The example program that walks through the settings form reaches into the control tree to find the pieces it clicks. It indexes the list box's and combo box's items host children, searches the slider's subtree for its thumb, and hunts through the data grid for the "Points" column header. That is not how an application would drive these controls, and it ties the sample to how each template is built inside. The walkthrough should produce the same steps and printed output while relying only on members an ordinary app would use.

Today the sample builds the form, runs a first frame, and prints each element's position by enumerating form.Children cast to UIElement. It then clicks the second list box entry by casting listBox.ItemsHost.Children[1], opens the combo box and clicks comboBox.ItemsHost.Children[2], and finds the slider thumb and the grid's "Points" DataGridColumnHeader with a recursive FindAll helper built on TreeChildren. All of these go through the internal visual tree rather than the controls' own surface. The sample is meant to show how a user drives the UI, so this is the wrong lesson and a fragile one: a template change would break it.

For the list and combo box I can give the controls their item containers myself. If ItemsSource holds ListBoxItem and ComboBoxItem objects, those objects probably serve as their own containers, so I keep references in a levels array and a colors array and click levels[1] and colors[2] directly. I still need to confirm that ItemsControl does use an item as its container when it already is one. Once that holds, the selection output has to change. SelectedItem becomes the container, not a string. For the list I print levels[1].Content together with its IsSelected flag, and for the combo box I cast SelectedItem to ComboBoxItem and print its Content. That keeps the printed names readable.

For the slider, slider.Track.Thumb is a direct path to the thumb, so the type search goes away and the drag sequence stays as it is. The grid header is harder because there is no such handle for a column header. Instead of searching for it, I compute where it sits and click there like a user would. The x coordinate is grid.VisualPosition.X plus Columns[0].ActualWidth plus half of Columns[1].ActualWidth, which is the middle of the second column, assumed to be Points. The y coordinate is five pixels below the grid's top, where the header row should be. Both are normalised by the 800 by 600 root size. I press, run root.UpdateInput(16), release, and let Frame log the step.

The edge cases follow from those assumptions. The computed click only works if the header row starts at the grid's top edge and is taller than five pixels. It also needs column widths already measured, which the earlier frames should ensure. If columns are ever reordered or the grid gets a border or padding above the headers, the click lands wrong. The press-update-release-frame ordering matters too: the release must be seen by a later input pass or the header never registers a click.

With FindAll gone, its TreeChildren walk is removed entirely. The position dump now iterates the same explicit array the form is filled from, so it no longer depends on enumerating the panel's children. The order of the printed lines should match as long as the form is filled in that order.

Running the sample should show "Normal" selected with IsSelected true, "Blue" as the combo selection, a slider value that moved after the drag, and the grid rows reordered by points after the header click. That last line proves the computed coordinate hit the right header.